The checkpoint component has an odd, mixed-case class name, cHECKpOINT. It is hard to read and hard to search for, and it does not match the naming of the other scripts. Rename it to a normal PascalCase name. Every place that refers to it must keep working, including the level setup in Program's Level method.

Level(n) builds a scene from a descriptor string. Each object is written as a name, optionally followed by a colon and its component type names, and entries are separated by pipes. The Checkpoint object lists its component as cHECKpOINT, which is the current class name. The class itself is getting renamed to Checkpoint, matching its file and the scene object name. The string refers to the type by name, so the compiler will not catch a stale reference. Build probably looks types up from these tokens, and if so the old token would fail to resolve at runtime, or the checkpoint would be missing. I need to replace the token in the string in the same step.

The one-word change keeps the object name Checkpoint and the rest of the string exactly as they are. I should still search the project for other textual references to cHECKpOINT, such as GetComponent calls, serialized scene or prefab data, and meta files. Anything keyed on the old type name would break silently. A test should build any level and assert that the Checkpoint object carries a Checkpoint component.